The item counter setup in EventBreedPopUp wraps each child lookup in a redundant `as Transform` cast. This adds noise and suggests the lookup might return something else. The lookups should read plainly, and the popup's counter border and text must behave exactly as before.

When the popup fills in the held-item count, it finds the "Counter" child and the "Counter/Count" child under `tran`. It then gets the `exSpriteBorder` and `TextMeshHelper` components from them. Each lookup's result goes through `as Transform` first. `FindChild` on a Transform probably already returns a Transform, so the cast does nothing. It only makes the reader wonder whether a different type can come back. I'll drop both casts and call `GetComponent` directly on the result.

Behaviour should not change. If a child is missing, the cast version yields null and `GetComponent` on that null fails. The direct call fails the same way, so the error case is unchanged too. I'm keeping this to a readability cleanup: the border width and the `Util.FormatItemCount` text logic stay as they are, and nothing else needs updating. To check it, open the popup for items with small and large counts. The counter border width and the formatted count text should match what they showed before.